The tournament menu and the tournament controller build their entry-cost buttons with local variables named CostEE, CostEP and Active2. These names don't say what the values are: the entry cost, the bet, and whether that cost tier is active. That makes the button-building code hard to read and easy to mix up. The values should get clear names, and behaviour must not change.

In CTournamentsMenu, the loop over m_EntryCosts reads three fields from each entry: "Cost" into CostEE, "Bet" into CostEP, and "Active" into Active2. CostEE is then used in three places. It is compared against each match's "EntryCost" to find the running match and its ID and SpinCount. It is passed to the button setup. It is multiplied by PlayersCount to get the pot. CostEP and Active2 are also passed into that setup call. The names hide which value is which, and Active2 could be confused with BonusActive nearby. I'll rename them to match their source keys: Cost, Bet, and CostActive. I'm choosing CostActive instead of plain Active so it stays distinct from BonusActive. This is a pure rename. Argument order, the match lookup, and the pot calculation all stay exactly the same.

TournamentControllerScript has the same pattern, a CostEE read from "Cost" and used for the button and for Cost * PlayersCount. I'll rename it too so both builders read the same way. I need to check that each old name is replaced at every use, and that no other local or field in either scope is already called Cost, Bet or CostActive. A compile error would catch most slips. But if a new name resolved to an existing member, the code would compile and silently pick up the wrong value. A useful check is that the buttons show the same cost, bet, active state, spin count and pot as before for a sample set of entry costs.